Teams notifications whose title or text contain double quotes or backslashes, such as a quoted phrase or a Windows path, need to reach Teams as valid JSON with those characters intact. Today nothing checks this, so a broken or mangled card could go unnoticed.

The existing Teams test sends notifications through a local receiver and inspects each request body. It checks that a null title gives an empty "summary" and that themeColor is passed through. None of the inputs contain characters that JSON must escape. If the payload is built by joining strings rather than by a serializer, probably a quote ends the string early and a backslash starts a bogus escape. Either would make the body unparsable or change its content, and the current test would not notice.

I'll add a third call to the same test rather than a new fact, so it reuses the receiver and the per-request loop. The title is say "hi" and the text is C:\logs. Then I assert that the third request's "summary" equals the title exactly and that sections[0].activitySubtitle equals the path exactly. Parsing with JObject.Parse makes invalid JSON fail the test outright, and exact equality catches double escaping. If the assertions fail, the notification builder needs a look, with escaping left to the JSON serializer.